The check-digit helper in the reference generators names its multiplier array "positions", yet it holds per-position weights. That misleads anyone reading or calling it. Rename it to say what it holds, with no change in behaviour, so the digit logic reads clearly.

Right now calculateDigit takes a reference string, an int array called positions, and a mod flag. It goes through the characters and skips anything outside 0–9. Each digit is multiplied by positions[i % length], so the array cycles when the reference is longer than it. If mod is set, each product is reduced with value %= 10 before it goes into the sum. The array never holds positions. It holds multipliers, and the IxteTix caller passes a constant named WEIGHT, so "weights" is the honest name.

This is a pure rename of the parameter and the two places it is used: the length read and the indexed multiply. The cycling and the mod branch stay as they are. The IxteTix generator has a near-copy of this method and needs the same rename, so the two stay parallel. Other callers probably pass arrays positionally and are unaffected, but that is worth a quick search. A test should pin the check digit for a known reference with mod on and with mod off, so any accidental change in behaviour shows up.